In Multiple screen mode the 3D controls under the video cannot be used with the head. Aiming the gaze at play/pause, light, volume, rotate or the time bar does nothing, and the light and volume levels cannot be set by gaze. The controls should sit in a row in front of the video and stay hidden until the gaze reaches their strip. Each button and bar should respond to the gaze ray. Seeking should land where the gaze points on the time bar. Without this, a headset user cannot control playback at all.

Today VideoControls creates "Video Controls" and its children but never places them. Nothing gives the bar a position, so every button sits at the parent's origin. The buttons get Clickable handlers, but play/pause, light, volume and rotate have no collider. A physics ray from the gaze has nothing to hit, so those handlers never fire. The time bar has a BoxCollider added as a "Collider" child with its default size. That box does not match the bar's length, so the point the gaze hits can't be mapped to a seek position. The light and volume bars only get OnClick, with no hover path, so they can't be dragged by gaze.

The cause is that the scene was assembled for touch and never for a ray. Other parts of the start-up are being wired at the same time. The event system gets an input module that casts the controller ray each frame and sends enter, exit, down, up and hover events. The first main camera gets a physics raycaster. For those to reach these controls, each interactive object needs a collider of the right size in a sensible place. I'll add a small helper that adds a BoxCollider with a given center and size.

For layout, I'll put the bar at (0,0,9) in front of the viewer. Play/pause goes at x -5 and the time bar from x -4 to +2, with endpoint2 at local 6 so the bar spans six units. Light, volume and rotate go at 3, 4 and 5. The seek collider becomes a plain child object with a 6 by 0.4 box centered at x 3, so it covers the bar exactly. The buttons get 0.8-unit boxes. The children are created with the false flag on Add, which probably leaves them inactive so nothing shows until the gaze arrives.

Showing and hiding hang off a wide collider on the parent: 12 by 1.5, set back to z 0.5. I'll wire its enter and exit to EnterVisible and ExitVisible on the controller. I considered a separate sibling object for the strip and rejected it. With the strip on the parent, the buttons are descendants, so Unity's exit/enter handling should keep the parent entered while the gaze moves onto a button. Probably the controls won't flicker off as the gaze crosses them. Because the strip sits slightly behind the buttons, a ray aimed at a button should hit the button's box first. Play/pause also needs enter and exit so its highlight follows the gaze.

The light and volume bars need more than a click. I'll build each one standing 0.6 above its button, running two units up, with a 0.4 by 2 collider centered on it. The bar is wired to the component's OnClick, to OnHover for dragging while pressed, and to EnterSet and ExitSet. The light and volume bars share this pattern, so I'll put it in one builder and drop the old separate Clickable on each bar. One thing I still need to check: the bars sit under an inactive "Level" container, so they should only be hit once their button has opened them.

The test should aim the gyro at known angles and assert the results. Hitting the middle of the time bar should seek to two thirds of a 02:00 video, showing 01:20. Gazing at play/pause and clicking should pause playback. The light and volume bars should report specific levels. Rotate should unlock and show the function ring. Looking back level should leave "Video Controls" with nothing under it, and no exception should appear anywhere.